When the configurator command is run, any failure during login or while opening the configurator window goes unhandled. The handler is async void, so nothing catches the exception. Such failures should be logged and shown to the user as an error message instead of escaping silently or crashing the host.

ShowConfiguratorInitWindow is async void. It awaits HandleLogin when _isLoggedIn is false, and otherwise calls ShowConfiguratorInitWindowInternal directly. The doc comment already says the problem: the command returns before login finishes, so no caller awaits anything. An exception thrown in HandleLogin or in the window setup has nowhere to go. In an async void method it probably gets rethrown on the synchronization context and can take down the host application. I can't fix this at the caller. Making the method return Task would not help either, because the command entry point still would not await it.

So I wrap both branches in a try/catch inside the method. The catch writes ex.Message to Logger.Log, tagged with ID_Button_1, and shows a Wpf.MessageBox error that points the user to the log. The doc comment should then say that exceptions are handled here. A test should make HandleLogin throw and check that a log entry is written and an error box is shown. It should cover the already-logged-in path too.